The grocer notification scheduling and a few neighbouring grocer spots carry casts that do nothing, such as casting the item id to int. They clutter the code and the comment wrongly implies a conversion happens. The wanted outcome is identical behaviour with the noise and stale comment gone.

When scheduling restock notifications, I loop over GrocerItems. Only items whose GetTimeUntilRestock() is above zero get an AppScheduleLocalNotification. That method returns a long, so the (int) on the remaining time is a real narrowing and has to stay. The (int) on grocerItem.ItemId is different: ItemId is probably already an int, which makes that cast a no-op. The comment above the call still says both values are cast, so I'll reword it to mention only the remaining time.

The same cleanup belongs in two nearby places. In GetTimeUntilRestock, Convert.ToInt64 already yields a long, so the (long) in front of it is redundant. In OnNextGrocerModel and OnPrevGrocerModel, MathUtils.Wrap probably already returns int, so the (int) on its result adds nothing. Before dropping any cast, I'll check that the surrounding code still compiles. I also want to confirm that removing a cast doesn't quietly pick a different constructor or Wrap overload. A test should pin down that a restocking item still produces a notification with the same id and remaining time. It should also check that an item with no time left produces none.